The ShieldGuy enemy pacing back and forth does not reliably turn around when it walks flush against a wall. It can keep pushing into the wall instead of reversing. It should turn cleanly at a wall on either side, like it does at ledges.

In the patrol loop, ShieldGuy takes its foot position and probes two tiles. It checks `next_ti` at half a tile ahead in `moveDir`, one row up, and `corner_ti` at half a tile ahead, one row down. It turns if the tile ahead is non-empty or the corner below has no floor. For an enemy one tile wide standing flush against a wall, half a tile from its centre lands exactly on the tile boundary. `GetTileFromPoint` probably rounds that boundary point into the empty tile it is standing in for one of the two directions. So the wall is never seen and the enemy grinds against it.

I will push the forward probe just past the boundary, to 0.51, so it falls inside the wall tile whichever way it faces. The overshoot is small enough that it cannot reach a tile further on. I am leaving `corner_ti` alone, because it only looks for floor and already behaves as intended at ledges. The test should put the enemy in a walled corridor and watch it over many frames. It should check that the enemy reaches each wall and turns, alternating between left and right more than twice.